A route format with a repeating group that holds two parameters, such as "tags(/{Tags}/{Tags})+", is accepted today instead of being rejected. Building the router should fail with an error saying the group "should not contain more than one parameter", so that bad route formats are caught when the router is built.

In RouteFormatValidator, the parameter visit throws when groupingConstructsParameterValidator equals 1, but that visit never increments the counter, and the counter starts at 0. From what I can tell, the rule never fires. The validator also seems not to be run on the parsed path body, so I'll have the route parser call pathFormat.Body.VisitBy(new RouteFormatValidator()) after parsing.

I'll start the counter at -1 to mean "outside any repeating group". The parameter visit will increment it only when it is zero or more. That way, parameters outside a group never count toward the limit, and a second parameter inside a group hits the existing throw. This relies on the bracket/group visit setting the counter to 0 on entry and back to -1 on exit. I still need to check that it does this, and how it handles nested groups.

Tests should check two things. First, "tags(/{Tags}/{Tags})+" throws with that message text. Second, a single-parameter group like "basket(/{Fruits})+" still resolves, which also covers the List<string> setter fix.